Three things in the tax-rate tools break on realistic input. Rates below one percent, such as stamp-duty rates of 0.0005 and 0.001, collapse into one tax-rate level, so items show and compute with the wrong rate after a restart. A dictionary update that fails partway can leave the live tax-rate tables renamed away instead of untouched. A log folder holding a file that starts with the log's header but has no date, like "app_readme_1.log", makes the log fail to start. Each case should behave correctly, and tests should cover it.

Levels are looked up by name, and today that name is the value formatted with "P00", a whole percent. For 0.0005 and 0.001 this probably gives the same zero-percent text, so the import finds an existing level for the second rate and reuses it. When no level exists, the new ID is `Convert.ToInt32(value * 100)`, which is also 0 for both. So two different rates share one level. The import stores the right `taxrate_value`, but reading the dictionary back resolves items through the level and returns the wrong value. I plan to name a level by its full percent, "0.##########%", in both `TaxrateLevelObject` and the import lookup, so the two names always match. A whole percent keeps ID value×100. A fractional percent gets the negated value in millionths, so 0.0005 becomes -500 and 0.001 becomes -1000. Negating keeps those IDs from landing on a whole percent's ID. Rounding the level ID to an integer would only move the collision.

In the update thread, the table renames run as separate statements with no transaction. If a later step fails, for example because the file names tables that are not there, the earlier renames have already happened. I plan to begin a transaction before the renames, commit after the update-log insert, and dispose the transaction in `finally` so anything uncommitted rolls back. The reset of the `Common` caches still happens only after a successful commit.

The log cleanup takes eight characters after the header as a date and calls `Convert.ToInt32`. A file like "app_readme_1.log" makes that throw. I plan to catch the parse failure and return false, meaning the file is not one of these logs and is kept. Separately, `CreateLog` checks and then adds to a shared dictionary, so two threads could race. Marking it synchronized is the smallest fix. I also plan to dispose the select dialog in the UI after it is used.

The tests need to pin down each behaviour. For levels, import 0.0005, 0.001 and 0.03, clear `Common.Taxrates` and `Common.TaxrateLevels` to force a reload, and check that each item's show name and level value match its stored `taxrate_value`. The test should also check that 0.001 is stored exactly, and that levels -500, -1000 and 3 all exist. For the update, point the updater at a file naming missing tables, run `ThreadProc`, and assert that `app_dic_taxrate` and `app_dic_taxrate_item` still hold their 3 rows before the export round trip continues.

For the log, create a fresh temp folder containing "app_readme_1.log" and call `CreateLog` with header "app" and 15 alive days, then `logAdd`. The test asserts that today's "app_yyyyMMdd.log" contains the message and that the readme file still exists, then deletes the folder. Using a unique folder keeps the keyed instance cache from returning an old log.